The battle code is full of explicit casts that convert values to the type they apparently already have: (long) on the special attribute and rampart damage-reduction values written into the rampart snapshots, (int) on echo attribute values in the career damage-increase calculation, and similar casts on clone-entity fields and entity indices elsewhere. They add noise, hide the real types, and make it harder to see where a conversion genuinely matters. Behaviour must stay exactly the same, including the values stored in the rampart snapshots and the damage-increase results.

Right now the two rampart snapshot builders fill slots 4 and 5 with (long)-cast results of battleHeroEchoAttributeCtrl.GetSpecAttr(1034, groupIndex) and battlePvpProxy.GetRampartReduceDamageValue(). Then they replace the dictionary with a copy from CloneUtils.Copytab. In the career damage-increase loop, each matching echo attribute's val is cast to int before it is divided by 1000f and added to dicCareerDmgIncreaseList. These casts look like leftovers. The values probably already have the target type, and the same kind of cast is being dropped across the clone-monster and opposite-unit code as well.

My plan is to remove only the casts that do nothing and leave the ones that do work. The (int) casts on slots 1 to 3 stay. They sit inside the BaseUtils.IsPc() conditional, which picks the stored type depending on platform, so removing them could change what ends up in the table. The (float) cast on the existing dictionary entry also stays. The division by 1000f is already floating-point, so dropping the cast on val cannot turn it into integer division.

The edge case I have to check is what initRampartData and rampartData hold. If their values are object, or anything else that keeps the runtime type, then removing (long) changes the stored type whenever GetSpecAttr or GetRampartReduceDamageValue returns something other than long. Consumers that read those slots back, or serialize the copied table, could then see a different type. I need to confirm that both methods return long, or that the slot type makes the conversion implicit either way, before I drop those casts. Likewise, assigning attrKv.val to int without a cast only compiles if val is int or narrower. The compiler will flag it if not, but a silent widening is what I want to avoid.

To test this, I would pin down the rampart snapshot contents: the value and runtime type of slots 4 and 5, before and after Copytab, on PC and non-PC paths. I would also check that dicCareerDmgIncreaseList gets the same float for a few attribute values, including ones not divisible by 1000. The companion clone-entity changes should still give the same gateId, lev, round and position as before.